The KeyGraph red-link test only checks that there are 8 red links and that each one touches 橋 or 霧. A regression that yields the wrong pairs would still pass. The test should instead pin down the exact set of red links.

Right now the assertion on kga.Links.RedLinkList checks the count, which is 8. It then loops over the links and checks that each link has 橋 or 霧 as one endpoint. That is a loose property. It would still accept a red link between 橋 and 霧 in place of one of the expected ones. It also cannot say which black nodes the red nodes actually reach. I want to compare against the exact expected list: 山-橋, 山-霧, 川-橋, 川-霧, 橋-猫, 橋-鳥, 猫-霧, 霧-鳥.

The node check above it already compares a sorted array via Names. I'll use the Links helper the same way, which probably formats each link as its two names with a dash in a stable order, so the array comparison is deterministic. I still need to check how Links orders the endpoints and the whole list. I'll keep a short comment saying the intent: 8 links, each from 橋 or 霧, and none joins two black nodes.